Small tidy-up in the FTP upload code. The variable that holds the path to FtpObject.dll for the regsvr32 registration is called exePath, which wrongly suggests an executable. Two result-code assignments also end in stray double semicolons. Readers should not be misled by these, and behaviour must not change.

When the FTP COM object cannot be created, the code builds a path by joining AppDomain.CurrentDomain.BaseDirectory with "FtpObject.dll". It checks that the file exists and then starts regsvr32 silently with that path as its argument. The local holding this path is named exePath, yet it always points at a DLL, so anyone reading the registration block could think an executable is being launched. Renaming it to dllPath within that block matches what the value actually is. The name is used only at its declaration, in the File.Exists check and in the string.Format for the regsvr32 arguments, so those three places are all that need to change.

Separately, the else branches that set resultCode to UploadCode.ERROR and UploadCode.NOCONNECT each end with an extra empty statement. Dropping it changes nothing at runtime. There is no logic change and so nothing new for a test to pin down; a build and the existing upload paths are enough.